The debug overlay draws only the one-line card count. Its game log and run windows never appear, and neither does any waiting text. That makes debugging a match hard. The overlay should also show the game log, whose turn it is or a waiting message, and the run window whenever a run is active.

Right now OnGUI labels footerRect with miscText on both sides of its if/else. That is all it draws. GameLogFunc and RunWindowFunc exist as window functions, but nothing hands them to GUI.Window, so they never render. The class summary even says so. There is also a subHeaderRect whose use is probably absent, so the player gets no cue about whose turn it is.

I'll draw these right after the footer branch and outside both branches, so they show no matter which way it went. First comes a sub-header label: GetSubheader() when mGameState.WaitPlayer equals mViewSide, else GetWaitMessage(). Next, window 0 shows the game log at Area. Last, window 1 shows the run window, guarded by mGameState.RunServer being non-null, since RunWindowFunc probably reads from it. The run window sits one Area.width to the left of Area, at y 0, and is the same size. If Area.x is smaller than its width, the window will land partly off screen, which needs a check. I also need to confirm that GetSubheader and GetWaitMessage exist with those names, and then update the summary. A test should confirm the run window shows only while RunServer is set, and that the sub-header switches on WaitPlayer.